The members of the internal CJK font index enum have names that say nothing about the fonts they stand for, such as rootCancel, wrapperCount or versionCollection. Anyone reading code that indexes CJK fonts cannot tell which face, family or style a value means. Each member should instead be named after the font family and style it represents. Every numeric value must stay exactly as it is, including the existing alias that shares value 21, because other code relies on the numbers. The summary comment should also refer to the new names.

CjkFontIndex numbers its members from 0 to 30. Most values are implicit, but two are written relative to outputCount: variableSet is outputCount + 1 and lockInstance is outputCount + 2, which still gives a contiguous run. childWindow is declared last as an alias of wrapperCount, so both have value 21. None of the names describe a font, and the summary comment repeats three of them (versionCollection, childWindow and wrapperCount). The values follow a clear pattern: families in groups of four styles (regular, bold, italic, bold italic). There are Heisei Kaku Gothic W5, Heisei Mincho W3, KozMinPro VI Regular, the two Hanyang Systems faces and the two Monotype faces. The run ends with SinoType Song Light in three styles, regular, bold and italic, at 28 to 30.

I am going to rename the members in place and keep their order and the two relative initializers. HeiseiKakuGothicW5BoldItalic and HeiseiMinchoW3 stay defined as HeiseiKakuGothicW5Italic + 1 and + 2, so every value lands where it was. I could replace the initializers with plain sequential members, since they give the same numbers, but keeping them makes the change a pure rename and the mapping easy to check. childWindow stays as an alias and now points to MonotypeHeiMediumBold, so 21 keeps both names. I will update the summary comment to name SinoTypeSongLightItalic as the member at 30 and MonotypeHeiMediumBold as the aliased member.

No other file needs editing for this, which probably means callers use the numeric values or casts rather than the old member names. I still need to search for any use of the enum's names, such as ToString, Enum.Parse or serialized strings. Those would now produce or expect different text. For 21 the text could be either name, as before.

A test should check that each new member has the value its old counterpart had: 0 through 30 with no gaps, 3 and 4 as before, and 21 shared by MonotypeHeiMediumBold and childWindow. It should also check that the highest value is still 30.